When I copy a barcode-split profile and then rename the copy or confirm the configuration dialog, the new profile loses its recognized barcode types. The destination folder and the other simple settings survive, but the barcode types come back empty after a restart. Copy and rename should both keep every setting of the source profile, barcode types included. After a copy followed by a rename and OK, the profile list should contain only the renamed profile, not the intermediate name. It should also be selected, with the same settings as the profile it came from.

The copy handler builds a new XMLProfile and assigns the scalar settings one by one from the current profile, such as AllowSelectDestFolder, HideBarcodeMessage and ShowConfirmationMessage. It leaves RecognizeTypes alone. The comment there says File.Copy of the source XML carries over what the field copies skip, such as barcode types. That is true of the file on disk. It is not true of the in-memory profile that becomes MyUtils.xmlFiles.currentProfile. Anything that later writes that object back to disk probably writes an empty type list and wipes out what the file copy brought over. Rename and the dialog's OK are the likely candidates, and I want to confirm that each of them saves from memory.

I could reload the copied profile from its new XML file after File.Copy. Or I could drop the field-by-field copy and clone the whole object. Reloading adds a second source of truth and a read right after a write. A clone touches more than this bug needs. The smallest fix that matches the existing style is to copy RecognizeTypes into the new profile alongside the other fields. I'll keep File.Copy for anything else the file holds, and reword the comment so it no longer claims the file copy is what preserves barcode types. AddRange puts the same tag objects into both lists. That is fine if they are treated as read-only after creation. If the editor can change a tag in place, it would affect both profiles, so I should look at that.

The existing test covers only rename, and only the destination folder. I'll widen it to run the real sequence: copy Invoices to Bills, rename Bills to Receipts, then press OK instead of just closing the form. Copy and rename each open a SaveProfile dialog, so the timer that fills in the name and clicks OK moves into a small helper that takes the name. That way it can be armed once before each of the copy and rename clicks.

The test should pin down several things after a fresh start. Bills.xml must no longer exist. The profile list must be exactly the default profile, Invoices and Receipts. Receipts must be current, keep DestinationFolder "/tmp/invoices", and still report Code39 as its only barcode type. The Code39 type only survives if RecognizeTypes travels with the copy and then through the rename and OK.